The order views stopped building against the current enums. They still refer to line statuses and service request types by names the enums apparently no longer use, such as Served, Ready, Kitchen and Hold, or CallWaiter, NeedWater and Bill. Other views use different names again for the same statuses, so no single vocabulary holds. I want these views to compile against the real enum members with the same behaviour as before: the same status colours, the same "already sent" rule and the same request icons. Until then the order screens cannot be built or used.

In this file the status colour is picked in two places with switches on `l.LineStatus`, and the comment in the first one asks that both change together. Both switches map four statuses to fixed colours and send everything else to grey `#6B7280`. A second piece of code sets `Sent` when a line is in any of the same four statuses. The request row picks an icon by `r.Type`, with "❔" as the fallback. All of these use English member names. The sibling views do too, but they don't agree with each other: the adisyon window says Preparing and Sent where this file says Kitchen and Hold. That makes me think the `OrderLineStatus` and `ServiceRequestType` definitions probably now carry the Turkish names `MutfagaGonderildi`, `Hazirlaniyor`, `Hazir`, `Teslim`, `Iptal`, and `CagriGarson`, `MasaTemizlik`, `Hesap`. I still need to check the definitions to confirm.

I'm aligning the references with the enums rather than renaming the enums back. The other views still use English names too, such as `StationType.Food`/`Beverage` and the cancelled filter `Cancelled`. The mapping has to keep the lifecycle order exactly. Hold/Sent becomes MutfagaGonderildi and stays amber `#E9A23B`. Kitchen/Preparing becomes Hazirlaniyor and stays blue. Ready becomes Hazir and Served becomes Teslim. The fallback arms stay grey and "❔". NeedWater already showed a broom, so mapping it to `MasaTemizlik` (table cleaning) matches the icon better than the old name did.

Edge cases: `Iptal` and any status not yet sent must still fall through to grey and `Sent = false`. I must not include them by accident. `ToTr()` and `TypeText` supply the visible text, so they probably need no change here. They do need a look to make sure they cover the renamed members.

The other views, which handle the waiter board, the KDS and the adisyon window, need the same update. I should also grep for any remaining English member names. Tests should pin the colour per status in both switches and confirm the two give identical results. They should check that `Sent` is true for exactly the four sent-stage statuses and false for `Iptal`. They should also check the icon for each of the three request types, plus the fallback.